Outgoing protocol messages are sent with bare numeric ids like 13388 and 13332 scattered through the client. This makes it hard to tell which request a call sends, easy to mistype an id, and painful to find every sender of a message. Each send should name its message id symbolically, so the code reads clearly and stays consistent across the client.

In HeadImageView, the handlers that hide and show the player's location both build an IsShowLocationReq and call ProtocolManager.instance.SendMessage with the literal 13388. Setting the icon URL sends a SetIconUrlReq with 13332. Nothing ties those numbers to their request types except the reader's memory. The same pattern appears all over the client: the NPC transfer, mail list, skill list and auction calls all pass raw ids.

I'll point these calls at the matching names in the shared CommandCode table: IS_SHOW_LOCATION_REQ for both location calls and SET_ICON_URL_REQ for the icon call. I'll do the same in every other sender so the whole client uses one convention. A local constant per file would still scatter the numbers, so the central table is the better choice. Behaviour must not change. Each CommandCode entry has to equal the literal it replaces, and both location handlers already use the same value, 13388. A check that compares each constant against its old number would lock that in.